When a blob shadow is set to grow with height (not static), it never fades as the player jumps. Its transparency is computed but never reaches the rendered shadow. The shadow should fade with height as configured, and it should not be left behind when its owner is destroyed.

When the shadow becomes visible, the current code only re-activates mShadowObject if _StaticHeight is set. When _StaticHeight is false, the code computes tAlpha from tFinalShadowHeight and writes it into mColor.a. The same happens in the out-of-range branch, which sets mColor.a to zero. But mColor is a field holding a copy of the color, and nothing pushes it back to mMat, so the renderer's material keeps its old alpha. I will assign mMat.color = mColor after each alpha change. I will also activate the shadow object every time it turns visible, whatever the mode. That is harmless when it is already active, and it covers a shadow that was hidden some other way, perhaps DisableShadow, which still needs a look.

The shadow object is probably spawned separately from its owner, so it can outlive the owner. An OnDestroy that destroys mShadowObject, with a null guard, handles that. A test should set _StaticHeight to false, make the player jump above 1 unit, and check that the material's alpha matches 1 minus the normalized height.